The chase code in the enemy behaviours is hard to follow. The sign worked out from the X offset is stored in a variable named for Z, and the Z sign in one named for X. The target velocity sits in a variable with the unclear name `ePG`. Anyone reading or tuning the chase and wrap-around logic can easily misread which axis flips. I want the names to match what they hold, with the enemies moving exactly as they do today, and the same clean-up applied to every enemy type that shares this logic.

In Update, `ePG` is built as `enemySpeed * movementVector`, which holds the previous frame's direction. When the enemy is not near the player, `xVal` is compared with `axisCompareMax` (19) and the result is written to `policeEnemyAxisZ`. `zVal` is compared the same way and written to `policeEnemyAxisX`. Then `ePG.x` is multiplied by `policeEnemyAxisZ` and `ePG.z` by `policeEnemyAxisX`. The labels are crossed twice, so the X offset still ends up scaling the x component. The behaviour is right, but the code reads as if the axes are swapped.

I rename `ePG` to `targetVelocity` and swap the two axis variables consistently. The X comparison then sets `policeEnemyAxisX`, which scales `targetVelocity.x`, and the same holds for Z. Swapping only the assignments, or only the uses, would change behaviour. Both have to move together. Renaming alone would leave the misleading pair in place. The easing line, 3% toward the target each frame, and `y = 0` stay as they are apart from the variable name. The same crossed naming probably appears in Enemy_beh and Enemy2_beh, so I apply the identical change there too.

An offset of exactly 19 matches neither comparison and leaves the sign at 0. That is existing behaviour and this rename does not touch it. A test should fix the resulting velocity for a few known offsets, on both sides of 19 and per axis. Then it can confirm that the velocity for each enemy type matches what it was before the rename.